The grid editor helpers no longer build against the rest of the project. Editors are wired to unit-formatting handlers that have nothing behind them, and calls go to helper names that have since been renamed. The new point grid form also needs a way to set up a form without a help file, plus a flag that shows whether the editor settings have loaded. Separately, the help-file selection step decides whether to apply the choice from a shared check rather than from the dialog the user just closed. The choice should apply only when the user confirms with OK.

Today `Bind` attaches `state.OnParseEditValue` to a repository item's `ParseEditValue` event, and the matching format handler is presumably attached the same way. The class that `state` is built from doesn't exist, though, and neither does a column-level state for the Excel-style filter popup. Elsewhere the code calls `ViewSheetCaster.IsOneOf` and `ComboSelectionReader.FileExists`, and the helpers now expose `IsAnyOf` and `IsMissing`, so those calls break too. The new `ElementGridForm` and the editor factory probably expect a form-setup entry point without a help file and a loaded-flag property on this class.

I'll add two small private state classes. `RepositoryItemBindingState` holds the document and storage key. Its format handler turns a `double` edit value into text through `ElementQueries.FormatValue` and marks the event handled. Its parse handler turns typed text back into a number through `ElementQueries.ConvertDouble`, but only when the storage key's type is the length type. I'll check that the unit passed to `ConvertDouble` matches the doc comment before finishing. `ColumnBindingState` handles `FilterPopupExcelPrepareTemplate`. When the event is for its own column, it calls `BindEditValueConverters` on the template, so values typed into the filter follow the same unit rules as the cells. Keeping these as instance state objects, not lambdas, matches how `Bind` already subscribes `state.On...` methods. It also gives each subscription an object that owns its document and key.

The help-file flow has a real logic slip. `HelpProvider.ShowSelection()` returns a `DialogResult`, but the code throws it away and asks `SelectionFilterFormBase.IsConfirmed()` instead. That static check reflects some other dialog's state, not this one. I'll test `result == DialogResult.OK` directly, so `ApplySelection` runs only when this dialog was confirmed. For the missing-file check, `IsMissing(filePath)` replaces `!FileExists(filePath)` with the same meaning: show the message and return.

Edge cases follow from the handlers. The format handler must leave non-double values alone and unhandled, so nulls and strings fall through to the default formatting. The parse handler must ignore non-length keys, because converting an area or count as a length would corrupt it. The filter handler has to compare `e.Column` with its own column, since one view-level event fires for every column. `ConfigureForm` is just `Bind` with a null help file, so callers without help get identical setup. The `Loaded` flag only holds a value; whatever sets it, likely `EditorFactory.LoadFlags`, still needs a look.

Tests should pin down several behaviours. Formatting a double sets `Handled` and produces text, while a non-double stays untouched. Parsing converts text only for length keys. The filter template is bound only for the matching column. In the help flow, Cancel never calls `ApplySelection`, OK does, and a missing file shows the message without opening the selection.